AiSpawner keeps its own copy of the real-time wait helper, which is meant to behave exactly like SinglePlayerGameManager's. Two copies can drift apart without anyone noticing. AiSpawner's wait should always match the game manager's timing, including how fractional seconds are handled.

Today AiSpawner.WaitForSecondsRealtime loops in whole one-second real-time steps while the counter is below `seconds`, then invokes the callback. The comment says this copies SinglePlayerGameManager's behaviour, where 2.5 waits three seconds. Because the logic is duplicated, any fix or change to the game manager's version silently leaves AiSpawner behind. That is the real problem here. The rounding is deliberate and is not what needs changing.

I'll keep AiSpawner's public static signature so callers need no edits. The body will return SinglePlayerGameManager.WaitForSecondsRealtime(seconds, callback). With no yield in the method, it becomes a plain method that returns that enumerator, which is fine. I still need to check that the manager's method is accessible from here and has the same signature. A test should check that AiSpawner's wait and the manager's wait fire the callback after the same real time for whole and fractional inputs, and that zero seconds calls back immediately.